When several Dejavoo pay requests aimed at different terminals run at the same time, a sale can be sent to the wrong terminal. That can charge a customer on the wrong device and leave each terminal's batch with the wrong sales. Concurrent requests need to stay independent, so that every sale reaches the terminal named in its own request and each terminal's batch holds only its own sales.

DejavooRepository keeps its RestClient in a static field, Dejavoo, so every repository instance shares one client. The client is probably built from the TerminalIP and TerminalPort of each request before the XML is sent through GET. When two requests for different ports overlap, one can overwrite the shared client between the other's setup and its send, and the sale goes to the wrong port. The fix is to make the field an instance field, so each repository carries its own client. I could instead put a lock around the client setup and the call, but that would make all terminals wait on each other. Building a new client inside each call would also work, but dropping `static` is the smallest change. I still need to check how the repository is created. If the host registers it as a singleton, an instance field is shared just as a static one is, and the fix does nothing.

The test starts two fake terminals on free loopback ports. It fires 20 pays through Task.Run and alternates the port by index. It then asserts that each reply's terminalPort matches the port that request asked for. Closing the batch on each terminal must report 10 sales. That count catches sales that reached the wrong terminal, which the per-reply check alone might miss.